The PVP profile we send to the other player carries almost nothing. Serialising a profile writes only the hero key, so whoever reads it learns the hero and not the army, the special powers, their levels, the current MP, the summon interval or the cooldown timers. The battle needs all of these to field the opponent properly. The sent profile should hold the whole battle loadout, and there should be a way to read those bytes back into a profile that matches what was sent. The PVP profile test should check the round trip, not just the first string.

Right now SerializePvpFile opens a BinaryWriter over a MemoryStream, writes pvpProfile.HeroKey and returns the bytes. Nothing in this class reads them back. The test only peeks at the first string with its own BinaryReader. So the format holds one field, and any reader would have to know how it was laid out. I want the writer and the reader to live side by side in this class so they stay in step.

The format I'm using is plain BinaryWriter calls. SelectedSummonArmy and SelectedSP each go as one comma-joined string. SelectedSummonArmyLevel and SelectedSPLevel each go as a count followed by key/int pairs. Both dictionaries go through the same loop, so the writer and reader code match. After that come MpData.CurrentMP, SummonInterval, and CoolDownTimer as a count followed by floats. The reader builds a fresh PVPProfile and takes the fields in the same order. It returns object, so callers cast it, and the test does that.

The empty cases need care. Splitting an empty string gives one empty entry, and an empty SP list is probably normal, so the SP list is split with RemoveEmptyEntries. The army list is split without that option. Slot positions matter there (the test looks at index 5), so empty entries are kept in place. Joining on commas assumes keys never contain a comma, which I believe holds for these item keys. The writer reads MpData.CurrentMP but the reader sets mpData.CurrentMP directly on a new profile. I still need to confirm the constructor initialises mpData, or the reader will fail on a null.

The test drops its System.IO import and its hand-rolled reader. It now deserialises the bytes it serialised and checks that SelectedSP and SelectedSummonArmyLevel come back equal to the rival's. Those two are the cases most likely to go wrong: an empty or short SP list, and the dictionary count/pair layout. The header comment also changes, to describe the profile as the other player reads it.